The knitting-element tile evaluation uses the wrong enum members in several places. Needle actions are compared against an "NA" value instead of the "not set" value. Carriage directions are recorded as plain Left/Right. The keyword layer, the Jacquard picture side, the picture side default and the multi-gauge needle bed side use names that do not match their meaning. The Jacquard module type and the range-marks data kind are named wrongly too. Tile attributes, edge trimming and Jacquard colour counting should use the members that really mean "undefined", "right-to-left", "front and back", and so on, so the evaluated tiles are correct.

The knitting-element code works out each tile's attribute values from the reduced-attribute symbols in its rows. It also trims the needle range from both ends. The trim keeps a column only when both needle actions are set, both colour keys are non-zero, and the symbol is neither Disabled nor Blocked. Today the "action is set" test compares against NeedleActionId.NA. What the test means is "not Undefined", so comparing against a different member probably trims too little or too much. This test sits in the forward scan and again in the backward scan that runs from NrOfNeedles - 1 down to 0, and both need the same correction.

The attribute mapping has the same kind of mismatch in several places. The direction symbols ReducedAttributeDirectionLeft and ReducedAttributeDirectionRight should add CarriageDirection.RightToLeft and LeftToRight. The state code that counts knitting rows in the same direction filters on those two values as well. Recording a bare Left/Right here would keep the tile's direction list out of step with the rest of the carriage-direction handling. The KwLayer0/KwLayer1 symbols map to KwLayer.L0/L1. The rule that the first layer symbol from the left wins stays as it is. ReducedAttributeJPFrontAndBackSide maps to JacquardPictureSide.FrontAndBack. The needle-bed-side symbols map to FrontNeedleBed and RearNeedleBed. The default front picture side becomes PictureSide.FrontSide.

The colour determination matters most. It runs only when ke.ModuleType equals the Jacquard module type and SearchRowRanges is non-null. At present it checks ModuleTypes.JacquardKnitting. If that is not the type Jacquard elements actually carry, the whole colour block is probably skipped and ColorCount stays at 0. The check should use JacquardElement. The inner branch for front-and-back Jacquard must match the member set above, FrontAndBack. Otherwise the new mapping and the check drift apart, and the key-collection branch never runs.

The range-mark splitter reads the row's range marks through NeedleDataKind. It has to ask for NeedleRangeMarks, the kind the marks are stored under. With the wrong kind, GetOrDefault probably returns a default and the splitting into runs of equal non-zero marks never happens.

I could add alias members to the enums so the old names keep working. That would leave two names for one meaning and keep the same confusion alive, so I would rather point the call sites at the right members directly. In the companion state file, the ControlDataKind lookup moves to CarriageDirection and the comparison moves to LeftToRight/RightToLeft, together with the comments that describe the run counting. AttribMultiGauge also gains LeftParallel and LeftCross flag values. Whether this file should set them from the MG symbols still needs a look, but that is not part of this fix. I also need to search the rest of the project for other uses of the old member names.

Tests should pin down the following. A row whose outer columns have Undefined needle actions gets trimmed from both sides. The direction symbols produce RightToLeft and LeftToRight in that order of mapping. The leftmost of KwLayer0/KwLayer1 decides the layer. A Jacquard element marked front-and-back gets a non-zero colour count from its search rows. The default picture side is FrontSide when no symbol overrides it. Range marks like [0, 2, 2, 3, 0] split into two runs, one for the 2s and one for the 3. On the state side, the example from the comment should hold: LeftToRight, LeftToRight, RightToLeft, LeftToRight counts 2.